The Maxicode property page is full of casts that do nothing: strings cast to String before FindString, enum values cast to their own type, ints cast to float before assigning to float fields, and caption spacing wrapped in Convert.ToSingle and a float cast before display. The noise makes the page hard to read and hides the conversions that matter. I want these casts gone so the code states only what it means, while everything the page does stays exactly the same: combo selections, preview sizing, caption alignment, and the spacing numbers shown to the user.

The page loads barcode settings into its controls and writes them back. Many of those steps carry casts that add nothing. For example, val comes from EncodingMode.ToString() or is set to "Right", so it is already a string, yet it is cast to System.String before every FindString call. StringAlignment.Center, Near and Far are cast to StringAlignment before being assigned to CaptionTopAlignment and CaptionBottomAlignment. In the EMF preview sizing, PictureBox1.Width and Height are cast to float before being stored in adjWidthOfEMF and adjHeightOfEMF, and objBarCode.Width and Height are cast to float before being compared with them.

The nastiest case is the caption spacing text. The code passes CaptionTopSpace and CaptionBottomSpace through Convert.ToSingle, then into ConvertUnits, casts the result to float, and only then calls ToString. These wrappers are harmless if the values are already single-precision, but they make a reader wonder whether a real narrowing is happening. None of this is a bug. It is clutter, and it hides the one conversion that does matter, cm to the user's units.

My plan is to drop each redundant cast in place rather than restructure anything. I am not touching the FindString and SelectedIndex pattern, where FindString returning -1 leaves the combo with nothing selected. The if/else chains that map combo text to StringAlignment also stay as they are. The same cleanup applies to the numeric key filter elsewhere in the project, where e.KeyChar is boxed to IComparable before CompareTo('0') and CompareTo('9'). Calling char's own CompareTo gives the same ordering without the boxing.

The risk is in the numeric casts, because removing one is only neutral when the types already line up. An int assigned to a float, or compared with a float, converts implicitly, so the preview sizing keeps its meaning. adjWidthOfEMF stays float, so the later ratio arithmetic is still float arithmetic, not integer division. The caption spacing is where I have to check before committing. CaptionTopSpace and CaptionBottomSpace are probably float, and ConvertUnits probably takes and returns float. That still needs a look. If either one is double, the removed float cast was rounding the value, and without it ToString could print more digits than users see today. If ConvertUnits takes a different parameter type, the call may not compile or may pick another overload. I will confirm the declarations and keep the casts that turn out to be load-bearing.

Elsewhere, the ToolTip text, colour labels and the ApplyTilde and CountryCode assignments are untouched. The inch branch and the final userDefUnits assignments still call ConvertUnits with the same unit arguments. The else branch still shows the raw stored value.

A test should pin down the displayed strings. A stored spacing of 2.54 cm should still show as 1 when the user's units are inches, and a fractional value in cm should show with the same digits as today. Combo selection needs coverage too: an encoding mode whose name matches an item selects it, and a non-matching name gives SelectedIndex -1. Choosing Left, Center and Right should still set Near, Center and Far on the barcode. For the key filter, digits, one decimal point and, when not positive, a '-' sign are accepted and other characters rejected, exactly as before.